When a document's sub-entity type is Payment, the factory that maps sub-entity types to forms has no case for it, so no payment form opens. The generic payment form should open for this type, the same way cash, bank and card payment forms already open for theirs.

The Select Case in this factory returns a new form for each Rules.Document.SubEntityType value: Extra, Contability, FirstNote, PaymentCash, PaymentBank, PaymentCard and others. There is no branch for plain Payment, so that value probably falls through to whatever default the function has, and the user gets nothing useful. The fix is one more Case that returns Forms.Payment.frmPayment. I place it beside the specific payment variants so it is easy to find. I call it with no arguments, as with frmFirstNote. The cash, bank and card forms take month, year and an id, but I will check that frmPayment really has a parameterless constructor and does not need that context.

I still need to confirm that the Payment enum member and the Forms.Payment namespace exist in the project, and I will look at any other Select Case over SubEntityType that might also need a Payment branch. A test should ask the factory for Payment and assert that it returns an frmPayment instance. It should also check that the PaymentCash, PaymentBank and PaymentCard cases still return their own forms.